The generated web-service client classes carry async plumbing (completion callbacks, completed events and short convenience overloads) that nothing in the project listens to, and we want to trim them down. The mail sends in the batch and routine mail paths still call the four-argument MailOperationsAsync, so they need to keep compiling and dispatching once that overload is gone. Every send must still go out as fire-and-forget. No send should be dropped, and the values these methods return must not change.

Today each mail path builds an INPUT_MAIN DataSet and calls oNucleusMail.MailOperationsAsync(sToken, iMailOperation, dataset, errorArray) without awaiting or reading the result. In this file that happens for the oDSInput send, for the oDSInput2 send with RecreateBatchMailAndSend, and for the batch and per-mail sends further down. The four-argument form is only a convenience overload that forwards to the five-argument one with a null userState. The Submittal proxy shows exactly that pattern being removed. The mail proxy is probably losing its four-argument overload the same way, and I still need to check that before building.

My fix is to call the five-argument overload directly at every site, here and in the other mail callers. I pass a fresh new object() for userState rather than null. The underlying InvokeAsync probably tracks pending operations by their user state. A distinct object per call means two sends that are in flight together on the same proxy, such as oDSInput followed right away by oDSInput2, each get their own token and do not share one. Keeping the fire-and-forget shape is deliberate. The code comments say a mail failure must not change the return value. Wiring a completion handler would mean adding back the event plumbing we are trying to drop.

Every call site has to switch, or the build breaks once the short overload is gone. That includes the ones in the other mail-sending classes, which use the sError, sMailError or arrStr arrays. A test should check three things. Each branch still issues exactly one send for its dataset. Both sends in the two-dataset path are queued even when they run back to back. The method's return value is the same whether or not the mail call fails.